The custom footer totals in the waste stock list are built up in floating point. They cover the "Rz" price total, the summed current stock, and the price-times-stock value. Money values in these footers can show tiny rounding drift. The totals should be computed exactly, so that they match the sum of the displayed amounts to the grosz and agree with figures elsewhere.

In the CustomSummaryCalculate handling, each of the three custom summaries reads the list of StanMagazynuOdpady_ViewModel from WidokListyTowarow.DataSource. It then loops and accumulates into a local sum declared as double. The first adds only rows whose NumerGrupy is "Rz". The second skips rows where BiezacyStan equals int.MaxValue. The third skips rows where CenaNetto or BiezacyStan is int.MaxValue, which is probably a "no value" sentinel. Adding prices in double cannot represent values like 0.1 exactly, so long columns drift and the footer can disagree with the row sum.

I want to switch each accumulator to decimal starting at 0m. Rounding only the final double would hide the drift, but the error would still be there. The additions inside the loops must then yield decimal. If CenaNetto or BiezacyStan are decimal properties, the code fits as is. Any double operands will need explicit casts. I still need to check those property types, and where the model changes, the other files that use it. The int.MaxValue guards stay as they are. A test should sum values such as 0.1 many times and expect an exact total. It should also check that Rz 10 + Rz 5 + Inne 7 gives 15, and that rows with the sentinel are excluded.